The reservoir's nominal volume and the evaporation start volumes in the exported file come out ten times too small. The well volume is now held in hundredths of a microlitre, not microlitres. The exported values must again be correct in hundredths of a millilitre so the device fills reservoirs correctly.

The converter writes "u16 Nominalvolumen" and each "u16 Startvolumen" entry from reservoir.Wells.NominalWellVolume. The code divides by 1000 and then by 10. Its comments say this goes from microlitres to millilitres to hundredths of a millilitre. The unit of NominalWellVolume is changing to hundredths of a microlitre, so that extra division by 10 now shrinks the value tenfold. Going from 1/100 µl to 1/100 ml is a single factor of 1000, so both calls should divide by 1000 only, and the comments should name the new units. I keep the two writes identical, because the start volume for each evaporation step is the nominal volume.

The unit change itself happens elsewhere, probably in the well model and wherever that field is filled from input. I still need to check every other reader of NominalWellVolume for leftover µl assumptions. Integer division still truncates, and a large volume could overflow ushort. A test should give a well of known volume in 1/100 µl and assert the exact u16 written for the nominal volume and for each start volume.